The WMI variable reader can only read a single variable at a time. It has no way to handle a whole group of read requests in one call, and such a call cannot be cancelled partway. Callers that hand over several variables together need this bulk read. It should return one value per request, in request order, and it should stop early when cancellation is requested.

Today the WMI reader has a single-parameter ReadAsync that wraps its work in a task. On failure it returns a DataSourceValue carrying StatusCodes.BadUnexpectedError instead of throwing. Callers that want many values need an overload that takes an IEnumerable of ReadParameter and a CancellationToken and returns an enumerable of DataSourceValue. It is probably required by the reader interface now, which is why System.Threading comes in. The Models using looks unused, so I drop it.

I build the batch on the existing single read and await each result in turn. I do not start them all in parallel with Task.WhenAll. Sequential reads keep the results in request order and avoid running many WMI queries at once. They also give a natural point to check the token before each item. ConfigureAwait(false) keeps continuations off any captured context. Tests should pin down a few things. An empty input gives an empty result. Output order and count match the input. A token that is already cancelled throws OperationCanceledException before any read. A failing item still yields its error value, and the rest of the batch keeps going.